The online sync code still refers to uppercase enum members such as ChangedWork.NONE that the ChangedWork enum does not declare, so these call sites cannot compile. The code should use one consistent set of names the enum actually declares.

In this file, the upload path and the clear path both set agency.NeedChangedWork to ChangedWork.NONE once the work is finished. The enum only declares None, AfterOpened and AfterClosed, so NONE cannot resolve. The cause is leftover uppercase naming, the same style as FROM_CLOSE_TO_OPENE in the dispatcher. The behaviour I want is unchanged: mark the agency as having nothing pending after a successful upload, and always after the clear path.

I could add uppercase aliases to the enum so old call sites keep compiling, but that would spread two names for every value. The twelve-key direction enum is also dropping its FLAT/LEFT-style aliases, so I switch callers to None instead. The only ChangedWork aliases I add are the settings pages' Upload and Clear. The sibling online class and the dispatcher need the same edit. Other callers of the old names probably still need a search. A test should check that NeedChangedWork reads None after a successful upload and after the clear path.